In the autocomplete control, the search icon next to the input box ignores clicks. Users expect clicking the magnifier to run a search or show suggestions, the same as typing, and today they get no response. The icon should react to a mouse press.

In the setup code, `searchIcon` is created with a `PreferredSize` of 15 by 15. Right after that, `autoCompleteBox` gets its `TextChanged` and `KeyUp` handlers, and the box is added to `autocompleteBoxComponantPanel`. Nothing is subscribed on the icon, so a click on it does nothing. I am adding a `SearchIcon_MouseDown` handler on the icon's `MouseDown` event. It uses the same fully qualified `Function<NMouseButtonEventArgs>` delegate style as the existing wiring, so the setup block stays consistent. I am choosing `MouseDown` over a click-style event because the box already reacts to low-level input (`KeyUp`). Also, the icon is a plain widget, not a button.

The handler method itself probably needs writing or checking in this file. It most likely needs to trigger the same search path that `AutoCompleteBox_KeyUp` uses. It also needs to handle an empty or whitespace text box gracefully. A test should confirm that a mouse press on the icon produces the same result as running the search from the keyboard. It should also confirm that an empty box neither errors nor runs a pointless query.